Attachment content extracted from emails carries trailing zero bytes. The byte array taken from each attachment's in-memory stream can be longer than the attachment itself, and the extra tail is zero padding. Every consumer then sees that padding. The UTF-8 text path strips NULs afterwards. The ASCII-decoded text-like formats keep it in the extracted string. Binary parsers get input that is longer than the real file. Extraction should give each decoder exactly the attachment's bytes and nothing after them, so that the extracted text and the parsed documents match the actual attachment.

Right now, after the attachment is copied into `memoryStream`, the code seeks to the start and calls `GetBuffer()` to fill `fileDataAttachment`. `GetBuffer()` returns the stream's backing array, which the stream grows ahead of need. Any capacity past `Length` comes back as zero bytes. The existing comments already admit this. Downstream, the `.txt`-style branch decodes the array as UTF-8 and then drops NULs. The branch for formats like `.html`, `.shtml`, `.rc` and `.udl` calls `Encoding.ASCII.GetString` over the whole array, so the padding ends up in `strOriginalContent`. That branch also builds a `TakeWhile(b => b != 0)` copy named `doc`, but the ASCII decode doesn't use it.

The cause is the choice of `GetBuffer()`, so I'll replace it with `ToArray()` at both places in this file where `fileDataAttachment` is taken from `memoryStream`. `ToArray()` copies exactly `Length` bytes, no matter where the stream's position is. I could pass `memoryStream.Length` to each decoder, or strip zeros the way `doc` does, but that spreads the fix over every consumer. Stripping at the first zero also cuts off binary formats that legitimately contain NULs. `ToArray()` costs one extra copy, which is acceptable for attachments. The comments that describe the zero padding need rewording so they no longer claim that tail exists. The same `GetBuffer()` pattern appears in two other files, and I'm changing those the same way so every extraction path behaves alike.

The NUL removal in the UTF-8 path stays. An attachment can still contain real NUL characters, and those are still removed. The `null` checks after the call stay too, although `ToArray()` never returns null. A test should feed an attachment whose length leaves spare capacity in the stream. It should assert that the decoded text for an ASCII-handled extension has no trailing NULs, and that the array length equals the attachment's size. An empty attachment should give an empty array.